On this input control, changing Visible wrongly raises the Enabled-changed notification, so controls linked through LinkControl never follow visibility changes. Separately, the range-error message (ErrMsgRangeW) is built incorrectly: the $param1$/$param2$ placeholders get filled with digit-count and decimal-places values instead of the minimum value and the "以上" wording. Both should behave correctly.

The Visible setter assigns base.Visible and then calls OnEnabledAnyChanged. Listeners subscribed to VisibleAnyChanged, which the ILinkControl interface defines for this case, are never told. Enabled listeners get a spurious event instead. The fix is to call OnVisibleAnyChanged there. I should check that the Enabled setter still calls OnEnabledAnyChanged, and that this class's OnVisibleAnyChanged raises the event as the interface expects.

In the range check (Minimum > valData or Maximum < valData), the code first replaces $param1$ and $param2$ with MaxNumericSeisu and DecimalPlaces. Those look copied from the digit-count message. Since Replace consumes the placeholders, the later Minimum and "以上" substitutions find nothing, and the message shows the wrong figures. Dropping the two stray replacements fixes this. Tests should check that an out-of-range value produces a message naming Minimum, "以上" and Maximum, and that toggling Visible raises VisibleAnyChanged but not EnabledAnyChanged.